The media-browsing endpoints work out a folder's display name and its parent folder by hand in several places. Each spot converts backslashes to forward slashes, asks Path for the name or the directory, and for names falls back to the whole path when the folder is a bare root like "D:". This logic is repeated for the root cards, the breadcrumb root and the parent link in two endpoints, and for the root listing. Please make these places share one definition, so they cannot drift apart and so they behave the same off Windows. The output must not change.

Today, DuzYol normalises a path to backslash form with no trailing separator. Its doc comment also carries a note that wherever Path splits such a path, the path should be passed in its '/' form, because off Windows Path does not treat '\' as a separator. Every caller follows that note by hand. The root cards in the folder listing use `Path.GetFileName(koK.Replace('\\', '/')) is { Length: > 0 } ko ? ko : koK`. The breadcrumb root in both endpoints builds a `kokAdi` variable and applies the same fallback. The root listing in the second endpoint does the same again inline. The parent link is computed twice as `Path.GetDirectoryName(x.Replace('\\', '/'))?.Replace('/', '\\')`.

The problem is only duplication, but it is the risky kind. The '/' conversion is what makes this work on Linux, and if a future edit forgets it at one site, that site gives the wrong answer there while still looking right on Windows. The fallback for a root with no file name ("D:" gives "") also has to be written identically in four places. I want one name for "the folder's own name" and one for "the parent folder", both next to DuzYol.

I'll add KlasorAdi, which returns the Path.GetFileName result of the '/' form if it is non-empty and otherwise the input path. I'll also add UstKlasor, which returns the GetDirectoryName of the '/' form converted back to backslashes, keeping the nullable result. The explanation about '/' moves out of DuzYol's summary, since DuzYol itself does no splitting. It becomes a plain comment above the two helpers, which are the code it actually describes. I considered making DuzYol return '/' form directly, but every comparison and the `k + "\\"` prefix checks depend on backslash form, so that would spread the change far wider than this refactor needs.

Each call site now calls a helper: the root cards in the folder listing, the `ust` for non-root dizin, the first breadcrumb in both endpoints, the root listing's `altKlasorler` names, and `ust` for hedef. The conditions around them stay as they are. When dizin or hedef equals the root, `ust` is still either "" or null depending on `kokler.Count`, or just "" in the second endpoint. The crumb loops after the root are not touched. UstKlasor keeps the `?.` so a null from GetDirectoryName still comes back as null rather than throwing.

Some edge cases need care. A drive root "D:" gives an empty file name, so KlasorAdi falls back to "D:", exactly as before. A UNC root like "\\srv\share" becomes "//srv/share" and probably yields "share", which matches the current behaviour. The helpers don't trim or normalise their input; they rely on callers passing paths that have already been through DuzYol or YolDuzelt, as happens now. KlasorAdi assumes p is non-null, like the old inline code did.

A test should pin down that KlasorAdi("D:\\Media\\Filmler") is "Filmler" and KlasorAdi("D:") is "D:". It should check that UstKlasor("D:\\Media\\A") is "D:\\Media" in backslash form. These checks should run on a non-Windows runner too, since that is where forgetting the '/' conversion would show. An endpoint-level check that the breadcrumb root name and the `ust` values are unchanged for a nested folder would confirm that the output really stays the same.